Several identifiers in the game scripts are misspelled or misleading. Examples are isSceenLoaded and COWN_DOWN in the game manager, jumTime in the fans script, and variables named "sprite" or "key" that actually hold bots or the hit effect. They make the code harder to read and search. The names should be corrected without changing gameplay behaviour.

In the game manager, the scene-loaded flag is spelled isSceenLoaded and is set in SceneLoadNotify. The countdown constant is spelled COWN_DOWN. The cleanup loop collects objects tagged MULTI_BOT_TAG into an array called sprites, which hides what they are. The same kind of issue appears elsewhere. The fans script has jumTime, which is also mentioned in a doc comment. The effect script holds the "Hit" child in a variable called key. I fix the spellings to isSceneLoaded, COUNT_DOWN and jumpTime. I rename the locals to bots/bot and hit, so each name says what it holds.

This is a pure rename, so behaviour stays the same: the same tags, the same Destroy calls and the same CountDown durations. The private fields and constant are renamed everywhere they appear in their file. COUNT_DOWN's other uses in the file probably need to follow too, so I'll check. I also have to update the comment that names jumTime. The main risk is a missed reference causing a compile error. A clean build plus a quick play-through of scene load, round reset and the fan jump should confirm nothing changed.